The publication event template editor decides whether the query fields (BaseObjectsSql and its AlfaSQL and native design forms) can be edited by checking for a "New" definition state. That state does not fit the plan, active and retired lifecycle the designer now uses. Editing should instead be open while a template is in the Plan state, the same as the other event template editors.

In two places, the constructor and the BaseObjectsSql branch of the value-change handler, this descriptor passes `State == DefStates.New` to `AlfaObjDescriptorHelpers.EnableQueryMembers`. That flag decides whether the three query members can still change. The sibling descriptors use their own one-off states for the same flag: Free for the workflow and ADIF templates, PreRelease for the ADIF import EnableByState check, and Open for the JIRA template filter. The state enum is being reduced to Plan, Active and Retired, so this check should compare against `DefStates.Plan`. A per-descriptor alias would keep the mismatch alive.

Both call sites have to change together. Otherwise the initial enable state and the state recomputed after an edit would disagree. The comment that "being new decides what may still change" now means being planned. Templates saved under the old state values probably need a look to see how they load. A test should pin down three things. A Plan template opens with the query members editable. They stay editable after BaseObjectsSql is edited. They are locked when the template is Active or Retired.